Three everyday workflows have no automated coverage, so a regression in any of them would only surface at the counter. The first is taking a fresh normal registration and printing it, which should save the registration and produce the hall ticket. The second is looking a student up by registration number from the Home screen and reprinting their hall ticket. The third is listing returned payment instruments for follow-up over a date range. I want tests that drive each screen the way staff use it and check what ends up stored or produced.

The test class already has what I need. SignIn, Schedule, Find, Pump, Query, Reg, Member and the collected Messages drive the forms headlessly. The existing registration tests stop at listing data, though. Nothing presses the print button on RegNrl, nothing goes through the Home menu into the lookup and reprint screen, and nothing exercises retfollow. So I am writing three new facts that follow each screen's real path and then check what it leaves behind: database rows, PDFs in the temp folder, and the shared global1.interdt table.

For the normal registration I fill RegNrl field by field as an operator would. I pick a fresh registration, programme 9001, test centre 901 and a date from Schedule(4). The mobile and Aadhaar must be unique per run, so I build both from the clock. The Aadhaar also needs a valid check digit, which I append with global1.generateVerhoeff rather than hard-coding a number that may clash or fail validation. Before printing I assert the fee shows 650. If it doesn't, the setup is wrong and the later failures would mislead, so the assertion message carries the joined Messages. After printbutton I read tregnot, expect a 19-character registration number, and query the registration row. There I check the name, the mobile, CASH as the pay mode, 650 as the amount and the test date, and that a bill number was issued. Finally, the hall ticket PDF named after the registration number must exist under the temp path.

The reprint test registers a student through Reg. It then opens Home, clicks NewToolStripMenuItem and takes the form hosted in Panel7. With optRNo selected, btnGo should fill txtFN, txtSMN and txtSID. I expect the SID to be "S" followed by the registration number from position 8. Before switching to optReprint I delete any existing PDF for that number. That way the file's presence at the end proves the reprint wrote it, rather than an earlier print. I close Home before asserting so a failure doesn't leave the window open.

For returned instruments I insert a payments row directly. It has status Returned, a status date of now and a known return reason, and a unique eno built from the clock, so I can pick out my row among whatever else is returned today. I run retfollow over today-to-today and search global1.interdt for the row whose first column is my eno. There I check the instrument id, the instrument number and the return reason by column position. The positions have to match the query that retfollow builds, so I confirm them against it.

One shared piece needs attention. global1.cmb1 is declared as a plain Object among the controls that the front screen hands over. It stays Nothing until some screen assigns it. It holds the instrument dates ticked for a split, which strcollection1 offers, and probably gets read on payment-related paths without a guard. Declaring it as a ready New ComboBox means readers always find an empty list instead of failing when the tests open screens in an order staff never would. I'll check that no code relies on cmb1 being Nothing or re-assigns it with a different kind of object.

Each test should pin down concrete outcomes rather than just that no exception was thrown. That means stored values, the PDF on disk and the follow-up row's columns. Every assertion that could fail for environmental reasons carries Messages, so a failure explains itself.